The part category parameter editor has two problems. When I change a parameter's type or enumeration values, a confirmation dialog appears. If I cancel it, the new type, enum values, default value and unit still sit on the tracked entity, and any later save on the shared database context writes them anyway. Cancelling should really leave the parameter as it was, and confirming should still apply the change. Also, the page rebuilds its parameter grid every time it is loaded again, not only the first time. The grid should be set up just once.

The constructor adds an anonymous handler to `Loaded` that calls `InitParameterGrid(partCategory)`. In WPF, `Loaded` can fire more than once, for example when the page is taken out of the visual tree and put back during navigation. Each time, the grid is built again. I want this to run once. So I'll keep the delegate in a local `RoutedEventHandler` variable and have it unsubscribe itself before it calls `InitParameterGrid`. The variable has to be declared and set to null first, so the delegate can refer to itself.

The bigger problem is in the save handler of the edit dialog. `Model2Dto.SetDto(partCategoryParameter, formGroup)` copies the form values straight onto the tracked entity before `ValidateCategoryParameterBeforeSave` runs. The existing comment already admits the risk: the context is shared, so a later `SaveChanges` persists those values even if a confirmation dialog cancels the save. Validation opens a confirmation for a type change or a change to the enum list, and then returns false. Because of that, the entity stays changed while the user decides, and it stays changed if they decline.

One option is to copy the form into a detached copy and apply it only on success. But the validation and the confirmation callbacks both work on `partCategoryParameter` directly, and the type check reads the new `ParamType` from it. Changing that would mean reworking several methods. A smaller fix is to take snapshots and restore them. I'll add a static helper, `CaptureParameterValues`. It records `ParamType`, `EnumValues`, `DefaultValue` and `Unit`, and returns an action that writes those values back.

The order of calls matters. Before the form is applied, I take a snapshot of the original values. If validation returns false, I restore them, so a cancelled or pending confirmation leaves the entity clean. Inside the type-change and enum-change confirmation methods, I take a second snapshot when the message is built. At that point the entity still holds the new, user-entered values. In the confirm callback, I apply that snapshot right after `RemoveRange` on the affected `PartParameters`, and then `SavePartCategoryParameter` runs. This works even though the outer restore has already set the originals back by the time the user clicks. The same restore also covers plain validation failures. The edit dialog probably stays open, and the next save attempt copies the form onto the entity again. I'll update the comment above `SetDto` to describe this.

Some edge cases need care. The save handler clears the enum entries when the type is not ENUMERATION before validation runs. The snapshot taken at confirmation time includes that cleared state, which is what should be saved. `origEnumValueList` and similar values are read before anything changes, so the validation comparisons are not affected. I capture only the four fields that decide type and enumeration. `SetDto` probably writes more fields, such as the name, and those may still need a look. The exception path in the catch block does not restore anything, so I should look at that too. I'm assuming `EnumValuesList` is derived from `EnumValues`. If it is stored separately, I need to check that.

A test should change a parameter's type when part parameters use it, cancel the confirmation, then trigger a save on the context. It should check that the stored type, enum values, default value and unit have not changed. It should also check that confirming saves the new values and removes the dependent part parameters. The same checks apply when an enum option is removed. Another test should load the page, unload it, load it again, and check that `InitParameterGrid` ran only once.